A property in the Drx family can't yet carry its own validators. A field such as a name needs several checks applied together, like a character filter followed by a uniqueness check against names already taken. Each property should hold an ordered set of validators that runs them in turn, stops at the first failure, reports errors for that property, and stays silent when the property has error display turned off.

Right now a property base holds its values, but nothing lets it carry a list of validators. Each DrxDataValidation works alone, so a check such as "alphanumeric and not already used" can't be attached to a property as a unit. I want the property base to own a validation array, exposed as ValidationArray. The Rrx family's RrxDataValidationArray already shows the shape, so I follow it here and don't invent a new composite. Validation goes through validateAndProvideError, so each validator reports through its own error provider. The run breaks on the first non-OK result. interpretedValue is set only after a validator passes. A null value returns kNullReference, and an empty array passes the value through unchanged. add refuses a null validator or a null property, and it binds the validator to the property. The base's Dispose has to dispose the new array too, and the values must still be disposed even if that throws.

The test should pin the following down. add with a null property returns kNullReference. After a real add, the validator's Property is the property. Validators run in order: "Office2" passes and comes back as interpreted, "Office 2" fails the alphanumeric filter, and "Office1" fails as already in the list. The provider is called once for each of those two failures. Once ShowErrors is false, the same failure still returns kAlreadyInList but doesn't call the provider again. That last point probably depends on validateAndProvideError honouring the property's ShowErrors, which still needs a look.